This nested class in __Core declares its own constructor and read-only accessors for the tariff, payment form and payment day of the last partner placed. These probably duplicate members declared elsewhere for the same class. Each member should be defined once so the class builds cleanly and callers keep working.

Right now this block holds a constructor taking a __Core and storing it in _core, plus three read-only properties, Tarifa, FormaPago and DiaPago, over the fields _Tarifa, mvarFormaPago and mvarDiaPago. The class is partial, so I suspect the same constructor and properties are also declared in another part, which would clash. I need to confirm that before deleting anything. I'm keeping the backing fields here because other code in the class probably assigns them when a partner is placed.

The fix is to drop the constructor and the three properties from this block and leave the fields and the event-activation code alone. The main risk is that no other definition exists. Without the constructor, VB would supply only a parameterless one, so code that builds this class with a __Core would fail to compile, and _core would never be set. Callers that read Tarifa, FormaPago or DiaPago would also break. So I'll search the project for the other declarations first. A test should construct the class with a core and check that the three values still reflect the last partner placed.